The hang-up and copy tests don't follow the player's path. They open the hang-up window with hand-built parameters, send the copy-fight and partner requests straight to the server, and open the star-award window directly. So the town button, the hang-up list, the copy window's rows and the award box are never exercised. The tests also assume a fresh role (first fight 1011, no stars yet), so they break when run after other tests. Collecting hang-up spoils and buying partner slots are not covered at all. The wanted outcome is tests that reach every step by clicking, as a player would, and that hold whatever the role has already done.

Today the hang-up test calls UIManager.OpenWindowByParamList for HangUpWindow with ChapterLevelData 10002 and mob 1001, as the NPC window would. FightCopy builds a LevelChallengeStarReq itself. The partner test calls MsgManager.SendHangSetPetReq directly, and the award test opens HangUpChapterAwardWindow on a CopyInfo it looks up. None of that proves the buttons lead anywhere. The expected values are also fixed: fight 1011 before and 1012 after, 0 then 3 stars, gold +30 and +130. Those only hold on a role that has never touched the copies, so running the tests in a different order breaks them.

I'll make every entry a click. The town's MasterFunUI OnClickHangUp opens HangUpShowWindow, and its first row is the automatic hang-up. That row's OnClickOpCopyWnd opens HangUpChapterWindow, where I press the first CopyFightUI row whose CopyChapterInfo is not passed. I find that row with the Row helper the other progression tests already use, rather than assuming an index. Where the test used to assert absolute state, it now reads fight id, stars and gold before acting and checks the deltas. A given-up fight leaves fight id and stars as they were. A won fight adds three stars and the gold the test expects. The star award is reached by choosing copy 1's ChapterUI row and clicking the first box in mGridAward, and it should pay its 100 gold and mark HasGetAward(0).

The hang-up window should come from the list row's OnClickBtn, not from hand-built parameters. Which chapter it idles on then depends on progress, so a helper first wins copy 1's fights from the copy window until GetCopyId(easy) moves past 1. After that the window opens on copy 1's hang-up chapter, ChapterLevelData 10003: 10 points a round, 5 gold, and a Goblin Tooth from its award. The round arithmetic changes from 40 and 12 to 10 and 5. The loop has to reopen the copy window when it is gone after the trip back to town, and it must exit at once if copy 1 is already cleared.

Spoils need their own coverage. A won round's tooth should sit in Place.GUAJI_BAG until OnClickGetItem moves it to the bag. Once that place is empty, a second click must send nothing, which I check with Handled and an unchanged count. Running out of points ends with hangPoint equal to the leftover modulo 10, and a start below 10 points is refused.

For partners, I'll press the first free slot, itemPrefab1. If no partner is free, the game shows a NoticeWindow, and that has to be an accepted outcome instead of forcing a partner in by a message. Otherwise the chosen HangUpPartnerUI row should idle that partner, and pressing the slot again takes it back. Slot buying follows HangUpBuyPetData. The first slot costs 20 gold and raises sumOpenCount to 2. The second costs 5000 mall money, and the role has less, so confirming it should bring up the offer to buy mall money. I cancel that and hangPetBuyCount stays at 1. The test asserts the gold and mall-money preconditions up front so a failure points at the setup.

Each test should leave its windows with Leave. ToTown alone may not close HangUpShowWindow or the chapter window, and whatever is still open would break the next test's clicks. Test names change to say what they now cover.